The main window's shortcut code has a redundant indirection: a private wrapper whose only job is to forward to the method that actually builds the .lnk file. This leaves two names and two doc comments for one behaviour. The goal is to drop the wrapper and keep behaviour unchanged.

Right now `CreateShortcutFile(string targetPath)` is an expression-bodied private static method that only calls `CreateAppShortcut(targetPath)`. Its English doc comment repeats part of what the French comment on `CreateAppShortcut` already says: a .lnk pointing to WebPilot.exe. The only caller I know of is the Start Menu toggle, which calls it with `StartMenuShortcutPath` when `create` is true. Two names for one operation make readers wonder whether they differ.

I'll delete the wrapper and its comment, and have the toggle call `CreateAppShortcut(StartMenuShortcutPath)` directly. I'm not renaming `CreateAppShortcut` instead, because that would touch its callers for no gain. Before removing the wrapper I still need to search the partial class for other uses of `CreateShortcutFile`, since it is `partial` and spread over several files. The removal branch of the toggle stays as it is. Nothing new needs a test beyond checking the Start Menu shortcut is still created when enabled.